When pages are added to or removed from the paged scroll view, resetting it to the first page does not work reliably. It seems to act on the layout from before the page change, so the view ends up in the wrong spot. After a page change, the view should settle on page one once the new layout is in place, and paging should always count the pages currently visible.

Today CenterView keeps a cached pageCount. ReInit fills it by counting active children of scrollRect.content, and GotoPage calls ReInit and then sets normalizedPosition from index/(pageCount-1), clamped with Mathf.Clamp01, or 0 when there is one page or none. If a caller toggles pages and resets in the same frame, the content's layout has not rebuilt yet, so the normalized position is set against stale content bounds. Recounting the pages alone does not fix that.

I'll make ReInit a coroutine that waits on Yielders.EndOfFrame before calling GotoPage(0). I'll replace the cached field with a PageCount property that counts active children on each read, so GotoPage never relies on a count that ReInit forgot to refresh. Any caller that now calls ReInit directly has to wrap it in StartCoroutine, otherwise nothing runs. I still need to check those callers. A test should pin down that after pages are toggled the view lands on page 0 in a later frame, that a single page maps to 0, and that out-of-range indexes clamp to the ends.